A test asserting a chip's default gain values calls `chip.GetDefaultGain()` three times within one expression to read Red, Green and Blue. The test should fetch the default gain once and assert on that single value, so it is easier to read and checks one consistent object.

Right now the assertion builds an array by calling `chip.GetDefaultGain()` separately for each of Red, Green and Blue, then compares it with 40, 32, 24. That is three calls where one is enough. If the method ever returns a freshly computed or mutable `GainInfo`, the three components may also not come from the same instance. Either way, the single line is dense and harder to scan than the lines around it.

I am capturing the result once in a local `GainInfo` and reading the three fields from it, keeping the same expected values and the same array-equality assertion. The test's meaning stays the same. It still checks that the default gain is 40/32/24, independent of the gain set earlier through `SetGainInfo`. The assertions before and after it stay as they are, and no production code needs to change.